The timeline control no longer lines up with the types it is built on. The clip layer, resize indicator, time ruler and timeline cursor now use different type and member names. The control still refers to the old ones, so it cannot be wired to them. It needs to work with these types as they are now. Its behaviour must not change: cursor events still reach subscribers, the no-event cursor setter stays silent, and durations and the ruler offset come out as before. The timeline is unusable until this is fixed.

The control reaches its helpers through short type names: RulerPainter, MediaTrack, ResizeHandler and CursorTracker. Those names do not match the real types, which are TimeRulerLayer, ClipLayer, ResizeIndicatorLayer and TimelineCursor. Rather than renaming every field, property and parameter in the file, I'll map the short names to the real types with using aliases at the top. That keeps the change small and leaves the public surface the same.

Next are the member renames on those types. The control's three cursor events forward their add and remove to the cursor. They currently use CursorStartChange, CursorChanging and CursorEndChange. They should use CursorStartRequested, CursorMoving and CursorEnded, and the comment that the tracker alone decides when to raise stays true. TotalDuration reads media.TotalDuration and should read media.FullDuration, still giving 0 when there is no media. RulerThickness uses rt.Height + 1 and should use rt.RulerHeight + 1, so the doc comment's example of a 20-pixel ruler giving 21 still holds. SetCursorPositionNoEvent calls cursor.SetPositionNoEvent. The matching call is now cursor.SetPosition, which raises no event, and I'll note that in the comment so nobody later swaps it for the Position setter used by CursorPosition and SetMedia.

The layers have moved the other way too. They now call ValidateResize, ResolveClipPosition, ResizeElement, CursorPixelPosition and RulerThickness on the control, where they used to call NotifyClipResize, CorrectClipBoundary, ResizeIndicator, MarkerPosition and TrackTop. ValidateResize and RulerThickness already exist here. I still need to check that the other members exist with those exact names, or add them. The layers also place their bounds at RulerThickness now, so the track's top edge must stay equal to it. I'm also adding two internal members, aiuq returning IsInDesignTime and aiut returning RulerThickness. Those names are unclear, but some consumer probably expects them, so I'll keep them exactly and give them doc comments that say what they mean.

For tests, I'd pin down four things. Subscribing to each control event through the control receives the cursor's renamed event. SetCursorPositionNoEvent moves the cursor without raising any cursor event. TotalDuration is 0 without media and equals FullDuration with media. RulerThickness is one more than RulerHeight and matches the Y position the clip layer uses for its bounds.